The date-matching and MLOE/MLOEM code in this MarketView class is hard to read. Every lambda that finds a view indicator item by its date tag copies targetDate into a throwaway local before comparing. The MLOE and MLOEM section uses generic names (computedValueHolder, computedValueHolder2, viewIndicatorItem, viewIndicatorItem2), so a reader has to trace the code to learn which holder feeds which indicator. I want the code cleaned up so each name says what it holds. Behaviour must stay exactly the same: which items match, which holders are chosen, and which values are written.

Each of the per-indicator loops has the same lookup. It turns a tag into targetDate, then calls pvi.FirstOrDefault with a lambda. The lambda casts x.Tag to DateTime?, returns false when it has no value, and otherwise compares it with a local dateParameter. That local is just a copy of targetDate made inside the lambda. It adds nothing. The lambda already captures targetDate, and the copy is taken on every call anyway, so it does not freeze anything. I can compare indicatorTag.Value against targetDate directly, and the result is the same. This repeats in six places, and I'll change every one of them so the copies stay consistent.

The MLOE/MLOEM block is where naming matters most. Two holders are declared null before the series loop. The first matched holder is kept in computedValueHolder, guarded by a null check. The last matched holder whose date passes IsValidDatePostLunarNew is kept in computedValueHolder2. After that, the code looks up the items whose BaseAbbreviation is "MLOE" and "MLOEM" and writes the holders into Values under each item's AbbreviationHash. The comment above the assignments explains which is which, but the names do not. I'll rename them mloeHolder and mloemHolder, and the looked-up items mloeItem and mloemItem. Then the code matches the comment.

I could go further and pull the repeated date-matching lambda into a shared helper. That would remove the duplication. But it goes beyond renaming and touches every loop's structure, and I want this change to stay easy to check as behaviour-neutral. I'll leave that for a separate step. I also won't touch the exact DateTime equality. The comment in the first loop warns that any time-of-day difference prevents a match, and that strictness is existing behaviour, not something this cleanup should change.

A few edge cases need care. The null-tag path still returns false before any comparison. The `mloeHolder == null` guard still keeps the first match, and the IsValid branch still overwrites on each qualifying match, so "last valid wins" is preserved. If neither item exists in pvi, nothing is written, as before. If an item exists but no holder matched, null is still written, as before. The declarations stay where they are, so scope does not change. The Values assignments stay inside the series loop, so their timing does not change either.

Nothing outside this file depends on these names, since they are all locals. A related cleanup in another class renames a local line1 to periodParameterName in the correlation-period setup, in the same spirit. It is also only a local rename. I still need to check that no partial method or #if block in this file refers to the old local names. The compiler will catch that anyway.

For testing, there is no new behaviour to pin down. What matters is that existing expectations still hold. A test should feed a series with several dated items, some with null tags, some whose dates differ only by time of day, and some that fail IsValidDatePostLunarNew. It should then assert that MLOE gets the first matched holder and MLOEM gets the last valid one. It should also check that items with null or mismatched tags are skipped, and that the block cursor in the first loop still advances only on matches.